When a flow-rate unit operand is read from PLC machine code into a mnemonic, its machine-code bytes are stored incorrectly. They land at the wrong index, and only two are ever copied whatever the operand's real length. The mnemonic should carry exactly the operand's own bytes, in order, so that later handling of those bytes sees correct data.

In this block the operand at FlowRateUnitAdd is decoded with plc.GetMnemonicOperand, which reports the byte length through len. A Mnemonic is then built and its MachineCodeBytes is set to len. The copy loop between those steps always runs twice and passes i, the outer index, as the destination. So every iteration writes to the same slot, the second byte overwrites the first, and positions 0 and 1 are never filled in order. A length other than two also leaves MachineCodeBytes out of step with what was actually copied.

I'll bound the loop by len and index the write by j. That matches the length later stored in MachineCodeBytes and what the decode step reports. I should probably check the other operand-copy loops in this file for the same i/j mix-up.

A test should decode a flow-rate unit operand and check that SetMachineCode received bytes 0..len-1 equal to machineCode[FlowRateUnitAdd..]. It should include a case where len is not 2.